Two problems show up at the end of an arcade pool game. In Combo mode, the saved combo best score and the "new high score" check use the arcade row count, not the player's best ball combo. The best combo is therefore recorded wrong, and the high-score signal fires or fails to fire wrongly. Separately, the whole-percentage profit sent as the single-player game result can come out one lower than the selected odds imply. For example, odds of 1.15 can be reported as 14 instead of 15, so players are credited less than they should be.

In both switches over `PoolArcadeModes`, the Combo case compares `GameModeSettings.instance.ArcadeRowCount` against `BestScores.ComboBest` and stores that value. One switch only updates the stored scores; the other also sets `hasHighScore`. For Combo, the meaningful score is the best ball run, which this class already tracks as `CurrentBestBallCount`. I am changing both Combo branches to compare against and store `CurrentBestBallCount`, so the saved score and the high-score flag stay consistent. `ComboCurrent` still records `ArcadeRowCount` every time; I am leaving that alone. The Colour and Speed cases keep comparing against `ArcadeRowCount`.

Ordering matters. `CheckSaveHighScores()` already runs before `ResetArcadeManager()`, and the reset very likely clears the ball count. The existing comment only mentions `ArcadeRowCount` surviving the reset, so I am rewording it to say the combo best depends on the check running first. That keeps anyone from swapping the two calls. I still need to confirm what `ResetArcadeManager` actually zeroes.

For the wager result, `percent` is computed as `(int)((odd - 1) * 100)` in float arithmetic. Odds such as 1.15 are not exact in float; the value sits just under 1.15, so the product lands just under 15 and the cast truncates it to 14. Casting `odd` to decimal before the subtraction converts the float to its nearest short decimal form, so 1.15 becomes 1.15 exactly and the result is 15. The intended truncation still applies, so 1.755 still gives 75, as the comment says. Rounding the float instead would break that truncation rule. `WinAmount` is still computed as a float product, and I am leaving it unchanged.

Tests should pin two things. In Combo mode, the saved best and `hasHighScore` must follow `CurrentBestBallCount` rather than the row count. The percent conversion must give 15 for odds 1.15, 75 for 1.75, and 75 for 1.755.